Several lesson diagrams place their geometry with class constants whose names have nothing to do with geometry. The Geo6_43_4 triangle, for example, takes vertex C's x from GeometryRedBoxShiftRight. Other diagrams use it the same way, and some use CloseDebounceSeconds as a polygon fill opacity. The coordinates only agree by accident. Changing one of those constants for its own purpose would quietly move or restyle unrelated lesson art. The diagrams should state their own literal coordinates so they look the same as now but no longer depend on those constants.

In Geo6_43_4, vertex C of the triangle shows up in three places: the Points array, two of the Segments, and the shaded polygon in Polys. Each place uses GeometryRedBoxShiftRight for C's x. The comment above the spec says this is deliberate, because one shared constant keeps the three in step. But the name says it is about shifting a red box, not about a vertex of a triangle on a 0–16 plane. The other diagrams in this class do the same thing. The rectangle lesson, the 9/9 fraction bar and the number-line tick for 10 all use it. Elsewhere CloseDebounceSeconds is used as the polygon alpha next to literal coordinates. Borrowing constants like this means a timing or layout tweak could move a diagram's vertex or change its fill.

In the edited diagrams, every use of GeometryRedBoxShiftRight stands for x = 12. That matches the tick labelled "10", which sits at 2 + v, and the end of the 9/9 bar after its 11.11 divider. So I write the literal 12f. In the area diagrams I write 0.3f where CloseDebounceSeconds supplied the alpha. I could add a local named constant for C, but none of the other points in this spec use one, so literals fit the style. In Geo6_43_4 the cost is that the coupling between the three arrays is no longer enforced. I rewrite the comment to give C as (12, 2.5) and to say that moving C means editing the points, the segments and the polygon together.

A check should confirm that every coordinate now in use matches the value the constant held. If GeometryRedBoxShiftRight is not 12, or CloseDebounceSeconds is not 0.3, the diagrams would shift, so I will check both definitions. A test could assert that C's x in Points, in both Segments and in the polygon is 12, and that it stays 12 whatever the old constants hold. I will also search the other lesson files for any remaining geometric uses of these constants.